The brand check and title-logo check in HomePageViewModel still use the old `CustomizeTarget` enum. Elsewhere the project now uses a single `Customize` enum for the customize target. This file should read the same enum, so that the Welvolin brand warning and logo keep matching `config.settings.customizeTarget` and the project builds consistently.

HomePageViewModel casts `CustomizeTarget.Welvolin` to int and compares it with `config.settings.customizeTarget`. That comparison drives two things. The first is `IsBrandWarning`, which is set when the registry manufacturer is not "welvolin" (case-insensitive) while the target is Welvolin. The second is `IsShowTitleLogo`. Other files now compare against `Customize.STD_GX` and `Customize.Welvolin_GX` from the `AutoInstallDriverWinUI.Define` namespace, and the old `Enums` import is dropped. So this file should reference `Customize.Welvolin` and import `Define`. I probably can't rely on `CustomizeTarget` still existing, and keeping two parallel enums invites their values drifting apart.

The conditions and the manufacturer comparison stay as they are; only the enum name changes. I still need to check that `Customize.Welvolin` exists and has the integer value the stored settings expect, or saved configs would stop matching. I also need to search for any other `CustomizeTarget` uses. A test should pin down that a Welvolin target with a non-Welvolin manufacturer sets `IsBrandWarning`, and that a Welvolin target sets `IsShowTitleLogo`.